The search popups in this control (goods/product keys, SCT permit type, vehicle configuration, trailer subtype, hazardous-material key and packaging) only open when a dialog host registered under one specific name is available. If the control is hosted in a window or container that lacks that named host, or where more than one host uses the name, the search fails or shows in the wrong place. Each search should open over whatever dialog host actually contains the control, so the control works wherever it is placed. Message dialogs elsewhere in the app have the same problem.

Right now each search method in this control builds a ucBusquedas popup and awaits DialogHost.Show(popUp, "ucDialogo"). That call looks up a host by identifier. It only works if some DialogHost in the app has Identifier "ucDialogo", and it only shows in the right place if that is the only one. Other parts of the app already use "RootDialog" instead, so which name is available depends on where a control is placed. The name string ties this control to one particular layout.

I'd rather resolve the host from the control's own position. DialogHostEx.ShowDialog(this, popUp) walks up the visual tree from `this` and uses the nearest enclosing DialogHost, whatever its identifier. I could try making the identifier configurable or standardising every host on one name. Both still depend on a global name and break as soon as two hosts share it, for example when this control is nested inside another view that has its own host. Using the tree removes that coupling entirely.

The code after each dialog stays the same. It still checks popUp.aceptado and elementosSeleccionados.Count > 0, then takes element [0] into the matching textbox. A cancel or an empty selection leaves the typed text unchanged. One new requirement is that `this` is in the visual tree and has a DialogHost ancestor when the search runs. These searches start from user interaction on a loaded control, so that should hold. Where no host encloses the control, I expect the call to fail instead of finding a host somewhere else, and that host setup needs a look. The other places that show ucMensaje or ucBusquedas with "ucDialogo" or "RootDialog" should change the same way so the app behaves consistently.

A test should host this control inside a DialogHost that has no identifier, or a different one, and confirm the search popup opens there. With two nested hosts, the inner one should be used. After accepting with several rows selected, the textbox should get the first one. After cancelling, the text should stay as typed.